The contract module needs two things from the sale enums that they do not offer today. It wants to use its own names for the fixed and percentage charge kinds and for a bank guarantee on a tender. It also needs a charge kind whose amount an invoice takes over, such as the value added tax on a bill's invoice. Until these exist, contract code cannot be written against the shared enums.

The charge-kind enum in Solvorio.Sale has only Variable = 1 (described as fixed) and Percental = 2 (percentage). The flags enum next to it has Paper = 4, Doc = 8 and a Bank member. Its summary requires distinct powers of two. Other enums in the project already carry per-module alias names that point at existing members, such as the sale part's names and the purchase part's names. I follow that pattern. I add Traveling and Percentage as aliases of Variable and Percental, and TenderBond as an alias of Bank. The aliases add no values, so the flags enum keeps its power-of-two rule. The invoice charge is a real new meaning, not a rename, so it gets its own value, 3, with a "فاکتور" description.

Aliases share values with existing members. That means Enum.GetValues returns repeated entries, and ToString may return either name. I still need to check any place that builds a list of members from these enums, such as a dropdown from descriptions, to make sure it does not show the same value twice. It should also not pick up a member without a description. I also need to check whether any code assumes the charge kind is only 1 or 2. A test should confirm that the aliases equal their targets and that InvApx stands apart from the other values. It should also check that the description lookup for value 3 returns "فاکتور".